Requests to the travel backend break whenever user input holds characters that mean something in a query string. This happens when an email has a plus sign, a password contains & or #, or a name has spaces or accents. The same goes for the JSON models sent when editing a client or reserving a package. The server then gets truncated or altered values, so logins fail or data is saved wrong. Every value put into a request URL should reach the server exactly as the user typed it.

The client service builds its GET URLs by concatenating raw strings onto the endpoint name. Examples are "GetCliente?email=" + email + "&clave=" + clave, and the same for CheckCliente, RegistrarCliente and RecuperarPass. EditarCliente serialises the Cliente with JsonConvert and appends the JSON directly. Characters in those values cause problems: a "+" decodes as a space, "&" begins a new parameter, "#" cuts off the query, and JSON braces, quotes and spaces go through unescaped. The package service has the same pattern for busqueda in GetPaquetesPorBusqueda and for the serialised ReservaPaquete.

I'll wrap each user-supplied value in WebUtility.UrlEncode from System.Net. The alternative is moving these calls to POST bodies or reworking JsonGeto. That would also mean changing the server endpoints, and the real fault is only the missing escaping. Encoding each value on its own keeps the parameter separators intact. The integer take and skip values need no encoding. UrlEncode turns spaces into "+", which the server should decode back to spaces in query values. That probably holds, but it is worth checking against the backend's binding.

Tests should send values that contain "+", "&", spaces and non-ASCII characters, and check the server receives them unchanged. One new assertion in an existing test checks that CheckCliente raises HttpRequestException once the server is shut down. I'll also make the reservation page format dates with the invariant culture, so the date strings don't depend on device locale.